Two problems in the code/label lookup. The lookup on the DoubleTab table should list only the entries of the current type. Also, the find-panel focus shortcut sent after a search does not reliably move focus into the find box, in this form or the related grid form.

Today the query is built from `MyPub.varTable`, `TypeDoubleTab` and `varSousTable`. Only Beneficiaire has a branch of its own. When the table is DoubleTab, the choice falls to the generic branches. If the type and sub-table are both empty, it selects every row of DoubleTab with no type filter, and I still need to check what the other branches build for it. I'll add a dedicated DoubleTab branch that filters on `CodeType` through a `@type` parameter rather than concatenating the type into the SQL. The parameter gets added to the command for every query, with null mapped to empty. I expect SQL Server to ignore a parameter the text doesn't reference, but that needs confirming. An empty type will probably match no rows unless some rows have an empty CodeType.

Separately, `"^{F}"` probably sends Ctrl with an uppercase F, which implies Shift, so the find shortcut doesn't fire. I'll send `"^f"` here and in the other grid form that uses the same call. Tests should check that DoubleTab results are limited to the current type, that the other tables return the same rows as before, and that after a search the focus lands in the find panel.